The parasite-controlled stowaway bug's Update hook injects its branch in the wrong place. It runs ahead of the "room is null, return" guard instead of after it. The parasitic update should run only when the bug still has a room, as the hook's comment already promises.

Right now the hook calls TryGotoNext with its default move type over the whole pattern, which begins with ldarg 0 and ldfld room. That leaves the cursor at the start of the room null check, not before the later loads of this and eu. So the injected "if parasite controlled, call ParasiticStowawayUpdate and return" branch runs before the guard. It can therefore run for a bug whose room is already null, and the comment about landing before those two loads is wrong.

After the existing match succeeds, I want a second seek to the next ldarg 0 followed by ldarg 1, using MoveType.AfterLabel. The guard's branch probably targets exactly that instruction. Placing the insert after its label should make the "room is not null" path enter the injected code rather than skip past it. A plain Before move might leave that branch jumping over the injection, so I prefer AfterLabel. The extra seek's result is not checked, but the earlier full match probably guarantees those two loads follow. I also need to correct the comment. A test should pin down two cases: a parasite-controlled bug with a null room returns without calling ParasiticStowawayUpdate, and one with a room still calls it.